The simulation instructions refer to data types through the long-winded EnumDataTypes members such as OperandDataTypeInt and OperandDataTypeDInt, and a few use INT and DINT instead. The same enum is spelled two ways across the simulator. The naming should be one consistent set so the switch cases read alike and stay easy to maintain.

This instruction's Execute switches on m_Parameter.DataType. It has an OperandDataTypeInt case that reads a 16-bit value and writes back mathResult.value16Bit.usLowLow16Bit, and an OperandDataTypeDInt case that reads 32 bits. Sibling instructions spell the same types OperandDataTypeWord, OperandDataTypeDWord and OperandDataTypeFloat, and one uses the bare INT and DINT. The plan is to settle on the short names: Word, Double, Integer, Long and Float. Here that means Integer for the signed 16-bit case and Long for the signed 32-bit case. Double stands for the unsigned 32-bit word type, not a floating-point value. That is easy to misread, so I keep the mapping exact and don't reinterpret it.

This is a rename only, so every branch body stays as it is. It also has to reach everything that names these members. That means the other simulation instructions, including their equality checks like DataType == Word and the fixed Word argument passed to Get16BitValue, plus the enum definition itself, which I still need to check. The compiler will flag any reference I miss. Tests should confirm each data type still dispatches to the same 16-bit or 32-bit path, giving the same results as before.